The game's state description shows an audio source's clip, whether it is playing and whether it is disabled, but not whether it loops. Background music has been found to stop looping after sound effects play, and the description should show that directly.

The component description switch in Game builds one short string per component type. For an AudioSource it prints "audio", then the clip, then " playing" if it is playing and " (disabled)" if it is off. Loop state is missing, so a music source that has quietly lost looping looks the same as a healthy one. SoundController used to clear loop after each PlayOneShot, and LevelCompleteSound clears it too. The music methods did not set it back, so music ended after one pass. That fix belongs in SoundController: clear loop only where a clip really plays once, and set it to true in each music method.

Here I only add " looping" when audio.loop is true. I place it between the playing and disabled suffixes, following the same pattern where a flag shows only when it is set, so current output for non-looping sources does not change. Any test or check that matches the exact audio text probably needs a look. The new game-play test reads the SoundController source's loop property directly, so it does not depend on this text.